The student profile payment entry no longer compiles against the shared UI library. The numeric text box has moved to a different namespace, and its parameters were renamed, so the "Paying Amount" field points at a type and parameter names that no longer exist. The field should build again and keep its current behaviour: a required label, initial focus/selection, the placeholder, and two-way binding to the rupee amount.

The payment section renders a ScomsNumericTextBox<double> from the Shared.Components.Input.NumericTextBox namespace. It passes "For" as the label, "IsRequired" to show the required marker, and "IsFocus" so the field is ready for typing when it opens. The component now lives under Shared.Components.NumericTextBox and exposes Label, EnableRequiredSymbol and SelectNumbersOnInitialization. Parameters are passed by string name, so stale names would only fail at runtime, when the component rejects an unknown parameter. The type reference fails at compile time.

I'll point the fully qualified type at the new namespace and drop the old using directive rather than add a new one, because this file already uses the global-qualified name. I'll map each old parameter to its new counterpart. SelectNumbersOnInitialization probably both focuses the field and selects its contents, which differs a little from plain focus, but it is the closest match. Placeholder, Value and the two-way binding stay as they are. So does the rupee-as-double storage, with conversion to paisa only at submission. Other screens that use the numeric box and the renamed radio parameters need the same update. A render test should open the profile payment area and confirm it renders without an unknown-parameter error. It should also check that the label shows "Paying Amount" and that typing updates PaymentAmount.